In the news category admin page's save handler, a local variable is named catParentID even though it holds the ID of the category just added or edited. It is not the parent's ID. The name misleads anyone reading the call to ResetAllNewsCategories. The variable should carry a name that says what it actually holds, and the page's behaviour must stay exactly the same.

When the Action query value is "add", the handler stores the return value of AddNewsCategory in catParentID. That is probably the new category's ID. When the value is "modify", it parses CategoryID from the query string into the same variable. For any other action it stays 0. The parent the user picked comes from ddlNewsCategories and goes straight into the add and update calls, so the variable never holds a parent ID. After the switch, the value goes to ResetAllNewsCategories. Anyone reading that call would think it gets the parent category, and the code doesn't support that reading.

I'll rename it to categoryID everywhere it appears: the declaration, the two assignments and the argument to ResetAllNewsCategories. The modify branch also has a separate catID parsed from the same query value. Merging the two would be a small cleanup, but I'm keeping this a pure rename so nothing else can shift. Since the variable is local, no other code has to change. Behaviour should not change at all. A test, or a quick manual check, should confirm that adding and modifying a category still pass the same ID to ResetAllNewsCategories as before, and still redirect to NewsCategory.aspx?Action=Manage.